The decorator collection's lookup and undo-restore code reaches into other types through unclear accessors: `get_UniqueID()` on items, and `A()`, `a()`, `B()` on `IndexedItemRef`. These are hard to read and easy to confuse. It should use the readable `UniqueID` property and clearly named owner, item and index accessors, without changing behaviour.

Today `FindExisting` matches decorators by comparing `get_UniqueID()` results. `Restore` checks that `itemRef.A()` is this collection and that `a()` is not already in `decorators`. It then inserts `a()` at `B()`, calls `OnChanged`, and raises `inserted`. From the names alone you cannot tell which of `A`, `a` or `B` is the owner, the item or the index, so a mix-up would slip through review. The referenced types now expose `UniqueID` as a property and offer `GetOwner`, `GetItem` and `GetIndex` on `IndexedItemRef`, so I am switching to those.

This is a rename only. The ArgumentException and InvalidOperationException checks, the insert position and the event order all stay as they are. The material and symbol collections have the same `Restore` and `FindExisting` patterns, and the symbol collection's change-tracker handler registration also goes through an unclear `A()`, so they move together. A test should pin down that restoring puts the item back at its recorded index and fires `inserted` with that index and item. It should also check that a foreign owner or a duplicate item still throws.